The command-execution quad function still refers to old constant names (DT.BOOL and DT.C4, MC.MC_INT, HostErrorNo.CmdProcessStart). These no longer match the renamed type, constant and host-error enumerations used elsewhere. It needs to use the current names so the project builds and behaves consistently with the other quad functions.

The type, constant and host-error enumerations are being renamed across the project. DT.BOOL becomes DT.Bool, DT.C4 becomes DT.Ucs, and the per-function host error numbers take the Q-prefixed form seen in names like QChdirErr1. Here three places still use the old names. The first is the left-argument range check, which rejects anything below DT.BOOL or above DT.C4 with a domain error. The second is the constant returned after launching the command asynchronously, which is MC.MC_INT. The third is the HostError raised when Process.Start fails. Each has to move to its new name: DT.Bool and DT.Ucs, MC.MCZERO, and HostErrorNo.QCmdErr1.

The range check depends on enum ordering. I need to confirm that Bool through Ucs still covers the same set of types, because a reordering would quietly widen or narrow the accepted set. I'm also assuming that MCZERO and MC_INT yield the same value, probably a zero integer scalar. A test should pin the async result value, check that an out-of-range left type still raises a domain error, and confirm that a launch failure reports the new host error number.